Several test classes each define their own way to load the gameplay scene, and they also repeat the same data-access boilerplate. This duplication makes the tests harder to keep consistent. The shared test base should offer these common steps once, and the skill tests should use that.

Right now LoadRun in SkillTests sets the hero ID, overrides every skill's Duration and Cooldown, then loads GameScene.GAMEPLAY through SceneManager itself. After that it runs the EngineLoop for 0.1 seconds and finds the PlayerComponents. HudTests, TrapTests and GameplayTests each carry a private LoadGameplay that does the same two steps. So I'm moving a protected static LoadGameplay into GameTest, next to LoadMain. I'm also moving the shared Data accessor and a few other helpers there. Then the per-class copies can go.

In SkillTests, LoadRun then just calls LoadGameplay(). The UnityEngine.SceneManagement using is no longer needed, so I drop it. The wait stays at 0.1 seconds, so behaviour shouldn't change. The existing skill tests should still pass unchanged, and that is what pins this down. I'm also shortening LoadRun's doc comment while I'm here.